In the Twiddler code, the angle-to-radian extension and the step-value helpers hold each result in a local variable whose only use is to be returned. This adds noise with no benefit. Tidy these methods so they return the computed value directly, keeping behaviour exactly the same.

Today ToRadian computes Math.PI * angle / 180, stores it in radian, then returns it. Both GetNextStepValue overloads convert _workingAngle to radians and take Math.Sin of it times 100. One overload passes that through the AcceleratorProc property and the other through the acceleratorProc parameter. Both then store ToCeiling of the result in stepvalue and return it. The temporaries name nothing the method name doesn't already say, so I'll return the expressions directly. I'm keeping radian, sinValue and rate_of_change, because they label the intermediate steps.

I considered merging the two overloads so the parameterless one calls the other with AcceleratorProc. That would be a structural change beyond this tidy-up, so I'm leaving it. Nothing about evaluation changes: the operands are the same, the order is the same, and the int-to-double promotion in ToRadian is the same. If a test is wanted, it should check that ToRadian(180) equals Math.PI and that the step values are unchanged for a fixed angle and accelerator.